The code that finds a program's executable through the registry is fragile. When the configured registry value is not a string, the lookup throws and relies on an outer catch to recover, and the opened key is never closed. Matching a subkey opens it twice and throws one handle away. A missing ExeFilename crashes path post-processing. The resolver should handle these cases cleanly, releasing every key it opens and falling back as documented.

In the subkey walk, a matched name is opened with OpenSubKey twice: once for the null test and again for the return. The first RegistryKey is never disposed. I open it once into a local and return that same object. In GetFinalPath, the hard cast of key.GetValue(RegKeyName, "") to string throws InvalidCastException when the value is a DWORD or binary. That exception skips key.Close() and only recovers because the surrounding catch drops to the last line. Using an "as" conversion gives null for a non-string value. The key is then closed, and the existing IsNullOrEmpty check sends control to the same fallback with no exception. The summary comment should say non-string values take this route directly rather than through an exception. GetProcessedExePath calls ExeFilename.StartsWith without a null check, so it needs a IsNullOrEmpty guard first.

I also move the trailing continue into the else block of the name match. The if branch always returns, so behaviour stays the same, but the flow reads correctly. Tests should cover three things. A subkey match must return a usable key. A DWORD value under RegKeyName must give the bare ExeFilename when returnPartial is set and null otherwise. A null ExeFilename must pass through GetProcessedExePath without throwing.